Broly's ranged skills spawn in the wrong place. Eraser Cannon and Gigantic Meteor fire from the body's root at floor level, and Omega Blaster's charge effect also appears at the root while its ball comes from a fixed point in front of the chest. In play this looks disconnected from the animations. Projectiles and their charge effects should come out of the hands, or the matching point on the model, at chest height. Impact effects and camera shakes should follow from that new origin.

Right now Eraser Cannon and Gigantic Meteor fire from the character's root, so the tests expect "at (0, 0, 0)". The Omega Blaster charge effect also spawns at the root. Its projectile launches from a hardcoded offset of (0, 1, 2). None of these match the model. The fighter's hands sit around y 2 and z 0.6, with the right hand at x 0.4, as the grab test's comment already notes. I want each skill to take its origin from the relevant point on the model. Gigantic Meteor uses the right hand at (0.4, 2, 0.6). Omega Blaster charges at the left hand at (-0.4, 2, 0.6) and launches a little ahead of it at (-0.4, 2, 2.1). Eraser Cannon fires from the center at (0, 2, 0.6). That is better than tuning more magic offsets, because the position then tracks the rig.

Moving the spawn point moves everything downstream. The Eraser Cannon explosion and its camera shake shift from (0, 0, 28.8) to (0, 2, 29.4), which is the same travel plus the 0.6 forward and 2 up. For Omega Blaster, the exact distance the ball covers before exploding now depends on where it starts. The Tesla zaps also pick targets from a different position, so the generic 19.5 damage may land on a different body than the Beetle. The grab test's HitFX and PrimaryAttackFX z values are also sensitive to timing and position.

So for the tests, I pin the spawn points exactly: fired-at coordinates, charge effect location, and the Eraser Cannon impact. Where the forward distance is incidental, I match only the stable parts, x and y, with prefix and suffix checks. That keeps them from being brittle while still checking that the origin is right. Damage, speed, radius and stun values stay unchanged.